The scheduler editor has three glitches. Reopening a task's mode can leave an earlier mode option still highlighted next to the current one. In level mode (IsValuePercent false), picking a fan level that happens to equal the raw stored byte is silently ignored, so the choice does not stick. A stored temperature that sits exactly on the minimum or maximum of the offered range gets wiped, even though that value appears in the list. Each of these should behave as the user expects.

The mode getter marks the resolved option selected but never clears the others. After a task's mode changes, or the power-off fallback index 2 is used, more than one option in OptionsMode can carry IsSelected. I make the getter set IsSelected on every option, true only where option.Index equals modeOff, so exactly one stays selected. This relies on each option's Index matching its position, which I should confirm.

The fan setters compare the incoming value against the raw tasks_t byte, fan or fan2. When IsValuePercent is false, the incoming value is a level while the stored byte is in another unit, so a level equal to the byte (1 against 1) returns early. The simplest fix is to compare against what the getter already shows, FanSpeedSelectedItem and Fan2SpeedSelectedItem, since those are in the same unit as the value. That keeps the conversion logic in one place instead of converting the value before the comparison.

In the temperature range rebuild, the options run from minTemp to maxTemp and the bounds are offered. The check used <= and >=, so a stored bound was reset to -1. I switch it to strict < and >.

Tests should pin these down. A bound value must survive the rebuild while one step outside is reset. Setting a level equal to the raw byte must actually write. After switching modes, only one option should report IsSelected.